Removing a land object can overflow the outgoing send buffer when that buffer is close to full. The request reserves room for a 4-byte id but writes an 8-byte one. The request should always fit, and the full Int64 id should land intact at the end of the buffer.

In the packet controller, LandObjectRemove calls Reqeust with LAND_OBJECT_REMOVE and a size of 4, then writes the id with WriteInt64. Reqeust probably uses that size to check the send buffer has room, or to make room, before the command and payload are written. So it reserves for an Int32 while eight bytes go out. When the buffer is nearly full, the last four bytes of the id spill past what was checked. The fix is to pass 8, matching what is written. I don't want to narrow the write to WriteInt32, because the server probably expects an Int64 on the wire. Other requests with a similar size/write mismatch are worth a look later.

The test pins down the edge case. It waits for the login screen, takes the ServerController's sender buffer, and sets Size to Max - 6, which is room for the command and an Int32 only. It then calls LandObjectRemove(951) and asserts that the last eight bytes decode as 951L. Finally it resets Size to 0 so later tests start with an empty buffer.